Two problems in the bill payment screen. First, loading supplier aging for a bill payment breaks or returns nothing when "show all" is not selected and no due date is picked. Second, searching by date range leaves out records dated on the chosen end date. Both should behave as users expect.

When the bill payment status code is not "003", the code loads a supplier aging list. It calls `_supplierAgingManager.FindDue()` only when `showAllRadioButton` is checked. Otherwise it probably filters by `dueDateDatePicker.Value`, and that value can be null when the user hasn't picked a date. The simplest fix is to treat an empty due date the same as "show all" and fall back to `FindDue()`. I could instead force a default date or reject the action, but users clearly expect to see all due items in that case. I should confirm the other branch really uses the picker's value.

In the search, `_criteria.DateRangeTo` is set straight from `searchDateRangePicker.EndDate.Value`. That is midnight, so anything later on the end day is dropped. Adding one day makes the end day inclusive, provided the query compares with something like less-than rather than less-than-or-equal. I still need to check that comparison, or records at exactly midnight of the following day slip in. The later check that `DateRangeTo` is not before `DateRangeFrom` still works, since the shifted date is only later.

Tests should cover: a null due date with "show all" unchecked, a same-day from/to range returning that day's records, and a record timestamped late on the end date being included.